The outside test that speaks mode and signal in Italian fails whenever the simulated radio reports a different S-meter reading or a mode other than USB. The test expects exactly "Segnale, S 4", so it depends on whatever reading and mode the rig happens to be in. The test should put the radio in the expected mode itself and check the spoken S-unit against the value the bar actually shows. It should pass for any reading.

Right now the Italian speech check pins "Segnale, S 4", and a comment claims readings 39–53 are S 4. That is true only if the simulated rig returns a value in that band. The assertion that rebuilds "RM1nnn;" from SunitsProgressBar.Value already shows the bar tracks the radio's reply. The spoken unit should be checked against that same value, not against a guess. "Modo, U S B" likewise assumes the radio is in mode 02, but nothing in this stretch of the test sets that first. A leftover mode from elsewhere could break it.

I'll add a small helper, SUnit, that maps a bar value to the unit text the program speaks. The expected phrase becomes "Segnale, S " plus SUnit(f.SunitsProgressBar.Value). The helper has to match the program's own thresholds, so I need to check those where the speech is built rather than guess. The comment loses its hardcoded range.

For the mode, later in the test there are two places that cast Rig.Field(f, "RS232") to a SerialPort and write "MD03"/"MD02" to simulate changes made at the radio. I'll pull that into an AtRadio helper, use it there, and call AtRadio("MD02") before the speech check so USB is guaranteed. The test should then pin down that the mode phrase reads USB after forcing MD02. It should also pin down that the signal phrase agrees with the bar's reading and that the bar agrees with the last RM1 reply.